The audit trail renderer has several robustness problems. Building a Renderer through its font-and-mode constructor leaves the bold, strikeout and underline font variants unset until Font is assigned again. A table row with more cells than header columns indexes past the column width list. Text wrapping can spin forever when a whole line is too narrow to hold a character. Key/value lists place their cells using the outer size, not the measured widths. The renderer should handle all four cases so that output lines up and rendering always finishes.

The constructor that takes a font and a display mode assigns `_font` directly. The comment above it says this skips the Font setter, so the bold, strikeout and underline variants stay null until someone sets Font later. A caller who uses this constructor and then draws styled text probably hits a null font. The Font setter already builds these variants, so the fix is to assign through `Font = font` and not copy the setter's work into the constructor. The comment has to say that the variants are now built at once.

In the table measuring loop, each cell's width goes into `columnWidthList[index]`. The comment assumes every cell index has a header column, since widths are only listed for header titles. A row with more cells than headers therefore indexes out of range. If the index is within `Count`, I keep taking the maximum as before. Otherwise I append the cell's width, so the extra column gets its own entry. Code that later reads the list should work with the longer list, but that still needs a look.

The word-wrap loop has the real hang. When `maxIntervalInPixels <= 5`, the loop moves to the next line without consuming text. If `maxWidth - leftOffset` is itself that small, every new line is just as narrow, and `remainString` never shrinks. I only want to skip to the next line when x is past `leftOffset`, meaning we are partway along a line. At a line start the loop should consume something. So I default `maxCount` to 1. I call `GetMaxCharsOfOneRow` only when more than 5 pixels are free, and I force `maxCount` to at least 1 whenever x is at or before `leftOffset`. That also covers the case where the measurement returns 0 on a line that is wide enough but narrower than the first glyph. Forcing one character can overflow a very narrow box, but finishing with slightly clipped text is better than hanging. Mid-line, a `maxCount` of 0 keeps its current meaning, which the rest of the loop already handles.

In the LogEntry.List branch, `columnWidth` is computed from `realSize.Width` at 0.4 and 0.6. The RenderItem calls, though, use `size.Width * 0.4F` and `size.Width * 0.6F`. The comment warns that these must match, and they differ whenever realSize and size differ. I switch both calls to use `columnWidth[0]` and `columnWidth[1]`, including the x offset of the value cell, and update the comment.

Tests should cover four things. A Renderer built with the two-argument constructor should have non-null bold, strikeout and underline variants. Measuring a table whose row has more cells than headers should not throw, and the width list should grow. Wrapping text into a width of 5 pixels or less should finish and lay out one character per line. A key/value list drawn where the measured width differs from the given size should place its cells at the measured widths.